The pop-up model page runs whatever SQL text arrives in its "sql" query-string parameter as-is, and the other pop-up, lookup and print handlers do the same. They should accept only the protected form of the SQL that the server itself produces. Error messages containing quotes or markup should display intact rather than break the page's script and HTML.

Right now the page takes Request.QueryString["sql"] directly, lowercases the whole statement, finds "where" and splices the condition in after it. Lowercasing everything also changes any case-sensitive literals in the query. I'll run the incoming value through BaseUtilsNew.Security.Decrypt_DC, keep the decrypted SQL in its original case, and use a lowercased copy only to locate "where". The check and the index calculation stay as before. A plain, unprotected value probably fails to decrypt and ends up in the catch. There, err.Message is currently concatenated raw into an alert script and written raw to the response, so a message with a quote breaks the script. I'll use JavaScriptStringEncode for the alert and HtmlEncode for the written text.

The same decryption has to go into the sibling handlers that read "sql" or "sqlwhere", and into the print export. Every caller that builds these URLs must now send the protected form. Tests should check two things: protected SQL still returns the expected rows, and plain SQL is rejected.